The fallback that creates the app-data folder repeats the same platform-dependent folder names in four places. Whenever someone edits one occurrence, the others can drift, and the folder that gets checked may then differ from the one that gets created. Each name should be decided once so the check and the creation always agree. Behaviour must not change.

Right now, after setting Global.AppData from Environment.GetFolderPath with ApplicationData, the fallback writes out `Global.isWindows ? "Altelix" : "altelix"` four times and `Global.isWindows ? "DisplayAnalyser" : "displayanalyser"` twice, inside the Exists checks and the CreateDirectory calls. The comment above says these names have to match the final path further down, capitalised on Windows and lower case elsewhere. Copying the ternaries is what makes them easy to get out of step. I'll compute the company and product names once as local strings and use them in both Path.Combine pairs.

I'm keeping them as locals and not promoting them to shared fields. The final path below still builds the same names on its own, so that spot probably needs a look later, but this change stays limited to the fallback block. The paths, the order of the checks and the creation calls all stay the same. A test can confirm that on each platform value the resulting directory is AppData/Altelix/DisplayAnalyser or AppData/altelix/displayanalyser.